When the store is opened, the "Loading..." spinner stays up until the whole opening step returns. That step includes awaiting the store popup itself, so the spinner can sit over the storefront while the player is using it. The spinner should cover only the loading part: starting the session and preparing the popup parameters. It should be hidden before the popup is created, so the player never sees the store under a spinner.

Right now the command wraps the call to OpenStoreAsync in a using block around _overlayFactory.Show with the "Loading..." spinner. The comment there claims the overlay is disposed as soon as opening finishes. But OpenStoreAsync does more than load. After the start-session response it sets the view config, sends analytics, builds StorePopupController.Parameters, and then, inside a block that disables notifications, awaits the popup. Because of that, the overlay is only disposed after the popup flow has run, so it overlaps the visible store.

I could restructure OpenStoreAsync into a load phase and a show phase, each called separately from the command. But the path that returns early when the storefront is already open, and the surrounding error handling, make that a larger rewrite. The smaller fix is to pass the overlay handle into OpenStoreAsync and dispose it right after the parameters are built, just before notifications are disabled and the popup is shown. The outer using still disposes it on every other path, such as the already-open early return, failures, and cancellation. That relies on disposing twice being harmless, so the factory's disposable probably needs to tolerate a repeat Dispose, and I should check that. The comment in the command needs updating too.

The test should replace the no-op overlay with one that records "Loading..." when shown and "hidden Loading..." when disposed, in the same call log the popup writes to. It should then assert the order: spinner shown, spinner hidden, then popup content.